The test suite repeats itself. Several tests spell out the same knock-down-and-recover sequence step by step, and two test classes each keep their own way of reading a strip's text lines. I want these shared, so each test states its intent and all tests read strips the same way.

Today the full-run helper in Play ends with Health(0), Wait(1), Health(1), Wait(1) and then Hub(). MomentTests repeats those four calls inline in at least two tests. ScreenTests has a private Texts helper that collects the TMP_Text components whose parent is the strip itself. TestModeTests does something looser: it takes every strip named "HighlightReelStrip" and filters children by the name "Line" and their parent's name. I will pull the four calls into a public DownAndUp method on Play, call it from the full run just before Hub(), and have MomentTests call it too.

I will also move Texts onto Play as a public static, keyed on the direct parent being the strip, which takes in both header and captions. TestModeTests then becomes Texts(Assert.Single(Named(...))). That adds a check that there is exactly one strip, and it also means the header is now included, not only "Line" texts. Expected arrays in TestModeTests probably need a look for that reason. ScreenTests keeps working through the shared helper, since Play is probably imported statically there, as Named already is.